Searching for a nota fiscal by an identifier that does not exist currently breaks the search screen, because the code goes on to fill the screen with a missing result. The user should instead see a plain message that the nota fiscal was not found, and nothing should be filled.

The search handler parses _tela.Identificador, gets a facade from CriadorFachadaNotaFiscal.Crie() and calls ObtenhaNotaFiscal. It then passes the result straight to PreenchaNotaFiscalComResultadosPesquisa. When no nota fiscal matches, the lookup probably returns null. The fill step then reads members of that null object and throws, so the user gets a crash instead of an answer.

I'll add a null check right after the lookup. It shows an informational MessageBox, "Nota fiscal não encontrada.", with the title "Alerta", and returns before any filling. That keeps the fill method unchanged, and the guard sits at the one place the result is produced. The existing comment warns that a result whose Frete is null would also throw in the fill step. This guard does not cover that case, so it still needs separate handling. A test should confirm that an unknown identifier shows the message and leaves the screen unfilled, and that a valid identifier still fills it as before.